The scene-building code wires up several references that nothing uses any more. It creates a bare "Main Camera" object with a Camera component and assigns it to the touch controller. It stores the guide's game object separately from the guide component. It also looks up a number of "selfXiaoshi", "point" and "roto" images on guide panels 4, 5, 6, 8, 13, 16 and 17 that the guide layer never reads. I want these dead wirings gone so the setup matches the fields that are actually used, with nothing else changing.

Today the builder does a few things that lead nowhere. It makes an object named "Main Camera", adds a Camera component and assigns it to `touch.mainCamera`. It sets `touch.newGuide` to `guide.gameObject`, even though it also assigns `touch.newGuideObj = guide`. For the guide layer it fills in `selfXiaoshi4`, `selfXiaoshi5`, `point5`, `selfXiaoshi6`, `roto8`, `roto13`, `roto16` and `roto17`. These fields are probably being dropped from their component classes in the same cleanup, and those other files are part of the same change. If so, these assignments would no longer compile, so they have to go now.

The main risk is with `Img`. It probably looks up a child by name and may create one when it's missing. In that case a builder call doesn't just assign a field, it may also put an object into the hierarchy. I need to check that nothing else depends on those child images or on the "Main Camera" object existing. Examples would be a lookup by name, or the scene relying on a camera being present. Whoever owns the camera also still needs a look. If `touch.mainCamera` was the only camera, rendering could depend on another camera being created elsewhere.

I'm keeping the other lookups on the same panels, such as `roto5`, `point8`, `point13`, `point16` and `point17`, because the layer still uses them. Anything that read `touch.newGuide` should use `touch.newGuideObj.gameObject` instead. A test should build the scenes and check a few things. The touch controller still gets `newGuideObj`, `musicController` and its audio clips. The guide layer's remaining point, roto and image references are all non-null. The guide still steps through every panel without errors.